The desktop sub-ledger screen no longer builds. Its voucher-type label mapping still refers to a `General` voucher type that the accounting domain no longer has. The standard type should still show as "Standart", and the file's unused usings should be cleaned up so the desktop project compiles again.

`SubLedgerLine.VoucherTypeText` maps each `VoucherType` value to a Turkish label with a switch. One arm still matches `VoucherType.General` and returns "Standart". The domain enum now names that value `Standard`, so the arm does not compile. I point the arm at `VoucherType.Standard` and keep the "Standart" text. The other arms stay as they are: Opening, Adjustment, Closing and Depreciation, plus any arms further down. I don't add a new label. I'll also grep the desktop project for other `VoucherType.General` references, because they will fail in the same way.

While I'm in this file, I'll drop the usings that nothing here appears to use: Application.Accounting contracts and DTOs, Views.Accounting, and ViewModels.Common. I need to confirm the build stays clean after removing them, in case an extension method or type really does come from one of those namespaces. A small test should check that `Standard` maps to "Standart" and that every enum value gets a label rather than falling through to the default arm.